The world tests carry their own private helpers: pressing a button until the game takes it, waiting a while to see whether something happens, and marking every tutorial as seen. The shared Play helpers already do the first two, and another test file copies the same ideas. The copies have drifted. One tutorial list leaves out the get-RPG tutorial, and the private wait accepts fractional seconds where the shared one does not. I want one shared way to do each of these in the Play helpers, so that every suite behaves the same and fixes land once.

Today the world tests rely on three private helpers. WorldUntil polls a condition every 20 ms until a deadline given in double seconds. It returns true as soon as the condition holds and false once DateTime.UtcNow passes the end. WorldPress presses a button up to four times, waits up to 3 seconds after each press, and finally falls back to Play.WaitFor with one second. The reason is that a press can fall between two updates. WorldTutorialsSeen sets seven Game1 tutorial flags to 2. Then, if m_FreezeRender is still set, it presses A and waits for the freeze to clear. The shared Play class already has Within, described as "whether the condition comes true within the time", and a "presses a button until the condition holds" helper, PressUntil. The world file simply does not use them.

The trouble is duplication. Another test file calls ActPress in the same pattern. A third place sets the tutorial flags inline, and its list has six flags: it misses m_GetRPGTutorial. Each copy can go wrong on its own. So I move every call site to Play.PressUntil and Play.Within. I add a shared Play.TutorialsSeen that sets all seven flags, and the inline list calls it too. That call site then also marks the get-RPG tutorial seen. This is a small change in behaviour, and I think it is the intended one, because the flag was probably just forgotten.

Play.Within takes int seconds, but the world tests pass 0.3 when they sample health after the near landmine. I widen the parameter to double. DateTime.AddSeconds already takes a double, and an int converts to double implicitly, so callers passing whole numbers keep compiling. The 0.3 s window stays a real 0.3 s and is not rounded. The int and double versions compare the deadline slightly differently: Within loops while UtcNow is before the end, and WorldUntil checks the condition before the deadline. I should still look at whether Within checks the condition once before its first sleep. That matters for assertions like Assert.False(Within(...)), which must not miss an early true.

For the freeze handling, I keep TutorialsSeen to setting flags only. Closing a tutorial that is already frozen is a separate step: pressing A and waiting for the game to go on. The Play class probably already has this as Continue, which ends by asserting Frozen is false. So WorldOnFoot calls TutorialsSeen and then Continue, both before skipping the intro and again after the step-off from the helicopter. This keeps the flag setter usable inside per-frame hooks like the third file's lambda, where pressing a pad and waiting would be wrong.

The edge cases I care about are these. PressUntil must still cope with a press that lands between updates, which is the reason WorldPress retried. I need to check that the shared version retries too and fails with the given description. The landmine test passes a side-effecting predicate that tracks the lowest health, and that predicate is polled by PressUntil and Within. It should keep working as long as the helpers only call the predicate and cache nothing. The RPG and MG-nest loops do the same.

After this, the private helpers disappear. The existing tests are themselves the check. The pilot-saved, MG-nest range, camp search, fuse and landmine tests must still pass with the shared helpers. The landmine test in particular still expects the lowest health in the range 50 to 62, so the fractional window must behave as before. Any test that opens the RPG pickup must no longer freeze where TutorialsSeen has been applied.